The application-status and ERP-status enums in the domain now use Polish member names, so the post-sync handler that cleans up ERP duplicates no longer lines up with them. It needs to use the new names and keep its current behaviour. It should still find accepted applications whose ERP send failed with the "nie może występować w tym samym czasie" error, pair each with an accepted, successfully sent application for the same owner, definition and dates, and reject the failed one. If this is not fixed, the handler stops working and duplicate failed applications build up after every sync.

The handler reads the user-application cache twice. First it picks applications for the company that are Accepted, have ErpStatus Error, and carry an ErpError containing the overlap message. Then it picks Accepted applications with ErpStatus Success that match the owner IDs, definition IDs and start dates of those failures. For each pair, it sets the failed application to Rejected and its ErpStatus to None. It also adds an AcceptanceHistory entry with status Rejected, written as the importer user and with a fixed Polish note.

The domain enums now use Polish members, and the other repositories and controllers are being moved over to them. This handler has to follow. The mapping I'm using is Accepted to Zaakceptowany, Rejected to Odrzucony, Error to BladWyslania, Success to Wyslany and None to Brak. This is a one-to-one rename inside this file; none of the filtering or pairing logic changes. I'm choosing each target by what it means, not by position. BladWyslania means a send failure and Wyslany means sent, and those match how the repository code now uses them. The comment about clearing ErpStatus from Error still names the old member. It could be updated, but its meaning is still correct.

Elsewhere in the codebase, the renaming seems to merge old members. ErpStatus.Accepted in the HR-item code also becomes Wyslany. The second query here now matches every Wyslany application, which may be wider than the old Success-only filter. Whether that is a problem depends on how the enum values are laid out, which I still need to check. Setting the status to Brak still removes the application from the BladWyslania query, so later runs do not process it again.

A test should seed the cache with an accepted BladWyslania application carrying the overlap message and a matching accepted Wyslany application. After the handler runs, the failed one should be Odrzucony with ErpStatus Brak and one Odrzucony history entry from the importer user. The sent application should keep its status. A failure without the message, or without a matching sent partner, should be left untouched.